The running total for line 75 of TP75_2 does not carry forward across pages. Each page should show the previous page's cumulative value plus its own line 75. Right now the chain breaks, so multi-page returns report wrong cumulative totals.

The script reads the previous page's cumulative value with Context.GetPrevious("TP75_2", "CumTP752Ligne44") and this page's line 75 from TP75_2_2 / TP75_2_75. It adds the two. Then it assigns the sum to ("TP75_2_2", "CumTP752Ligne44") for the current multiple. The read and the write use different forms. The next page looks for the previous value under TP75_2, but the total was written under TP75_2_2. So the carry-forward probably never sees the running total, and each page likely falls back to just its own line 75 or a stale value. The existing comment even describes this mismatch as if it were intended.

The fix is to write the total back under TP75_2, the same place GetPrevious reads from. The other option, reading from TP75_2_2, would move the cumulative field off the form it belongs to. I'm assuming CumTP752Ligne44 is a TP75_2 field, and that's worth confirming against the form definition. I'll also check whether anything else reads CumTP752Ligne44 from TP75_2_2. The comment should then describe the intended behaviour. A test with three or more pages should show each cumulative value equal to the prior page's cumulative value plus that page's line 75, and the first page equal to its own line 75.